A swipe on the level-29 flower can fire a move it shouldn't. If the press starts outside move time and the release lands during move time, the release pairs with a stale start point left over from an earlier swipe. A plain tap with no movement also registers as a move to the left. Only a real swipe, both started and released during move time, should send a move. Taps should do nothing.

At present, OnMouseDown records mx1/my1 only while hamlezamani is true. Otherwise it leaves the old start coordinates in place. OnMouseUp checks only hamlezamani at release time. So a press made before move time, released after it opens, computes mxfark/myfark against whatever start the previous swipe left behind and dispatches a move the player never made. Separately, when mxfark and myfark are both zero, the tie goes to the horizontal branch. There the non-positive delta reads as left, which is what the existing comment admits.

I'll add a bool, basildi, that OnMouseDown sets from hamlezamani. OnMouseUp then requires both flags. I prefer this to resetting mx1/my1 to some sentinel, because a zero start is a valid screen position and a flag states the intent plainly. The stale start values may still sit in the fields, but the release will ignore them, and I'll update the comment to say so. For taps, I'll return early when both deltas are zero, before the axis comparison. A nonzero equal-magnitude tie still counts as horizontal. Tests should cover three cases: press outside move time with release inside sends nothing, a zero-length tap sends nothing, and a normal swipe in each direction still works.